Several local variables in the PPE640 signature pad wrapper have names that mislead the reader. In the packet-reading loop the packet struct is called `di`. The axis-range queries for types 2 and 3 store their result in a variable named `pressure`, even though they ask for axis ranges. The path prefix checks in the image and video save methods use a bare `str`, and the pad ID buffer is named `PadIdBuild`. I want these names to say what each value is, so the device code is easier to read and review. Behavior must not change at all.

This is a pure readability cleanup. The code works, but its local names work against anyone reading it. In the loop that collects ink points, each iteration creates a `tagPACKETS`, sets its `btn` to the index, passes it by ref to `PPE640_getPackets`, and copies `Press`, `X`, `Y` and `bStrokeEnd` into an `Ink` when the call returns 0. The struct is called `di`, which suggests "device info" and has nothing to do with a packet. I'll call it `packet`. That matches the type and the call that fills it.

The device info method is more misleading. For `type == 2` and `type == 3` it calls `PPE640_getDeviceInfoPPAXIS` and formats `axMin,axMax`, but the out variable is named `pressure`. These branches fetch axis ranges. The name probably came from copying a pressure branch, and it makes a reader think the wrong quantity is being returned. I'll rename it `axis` in both branches, since the struct is `tagPPAXIS` and the fields are axis min and max.

`SaveDrawImage` and `SaveDrawVideo` each take the first two characters of `path` into `str` and compare them with a double backslash to spot UNC paths, alongside the `:\\` check for drive-letter paths. `prefix` states the intent directly. In `PadID`, `PadIdBuild` is a PascalCase local, which clashes with the usual C# convention for locals, and "Build" adds nothing. `padID` fits better.

I considered going further. I could merge the identical type 2 and type 3 branches into one condition, or pull the duplicated path-prefix logic out of the two save methods into a helper. Both would shrink the code. They would also turn a zero-risk rename into a structural change, and this wrapper drives native calls whose semantics I'd rather not touch while only renaming things. So I'm keeping the edit to identifiers inside method bodies. No signatures, public members, P/Invoke declarations or struct fields change. Callers elsewhere see nothing, so nothing outside this file needs updating.

Existing rough edges stay exactly as they are because this change is not about them. `path.Substring(0, 2)` still assumes the path has at least two characters. `padID.ToString().Substring(0, 10)` still assumes the native call wrote at least ten characters into the 11-capacity builder. In the packet loop, `PPE640_GetInkPointTime` is still called whether or not `iRet` is 0. I'll make sure each renamed variable is replaced at every use within its scope. The two `axis` declarations sit in separate `else if` blocks, so they don't conflict, and `packet` is scoped to the loop body.

For verification, the compiler catches any missed reference, because every old name goes away entirely. Any existing tests should pass unchanged. If I add a test, it should pin down the observable outputs. `GetDeviceInfo` for types 2 and 3 should still return "min,max" in that order. The save methods should still accept drive-letter and UNC paths as absolute. `PadID` should still return exactly ten characters. The packet list should still carry pressure, coordinates, stroke-end flag and time per point.